In CoreUI, the first parameter of SetSpellTime is called `spellToSet`, but it is the Text label that shows a spell's remaining cooldown, not a spell. The name misleads anyone reading or calling the method. It should be named for what it holds, and behaviour must not change.

SetSpellTime takes a Text, an int cooldown and a Button. When the cooldown is zero or less, it makes the button interactable and clears the text. For any positive value, it disables the button and writes GetGameManager().ConvertIntToTime(spellTime, 20) into the text. The first parameter is named `spellToSet`, which suggests it holds a spell, yet it is only ever used as a cooldown label. I'll rename it to `cooldownText`, which matches what the method's summary describes.

This is a local rename of a positional parameter, so call sites don't change, and the two uses in the body are the only references I need to update. Callers using named arguments for that parameter would break, so that still needs a quick search. No logic changes: the `<= 0` boundary and the ConvertIntToTime call stay the same. Other classes are getting similar clarity renames in the same pass. No new test is needed beyond confirming the build still compiles.